The control banner has no way to open a military screen. Players cannot reach their empire's military view from the banner where the other screens live. It should appear among the banner's toggles, in a sensible place in the order, and open alongside the other screens.

Right now ControlBanner keeps a static ScreenTypes array that lists the screens it toggles, in display order: Empire, Senate, Economy, Technology, Academy, Diplomacy, Narrative. A military screen is being introduced as a gameplay-locked GuiScreen. It is accessible only once the DepartmentOfDefense reports its military gameplay unlocked, and it reports a missing-military-tech failure otherwise. Since the banner builds its toggles from this array, the screen can only be reached if its type is in the list. I'm placing it right after Technology and moving Narrative up ahead of Academy and Diplomacy. That way the core empire-management screens sit together before the later-unlocked ones.

I'm only editing the array, not adding a special toggle. The banner probably handles lock state through IGameplayLockedScreen generically, but that still needs a look. The GUI test that opens every window should also get the military screen, and its expected shown order should include it between Technology and Diplomacy.